In the troop defence code, the list that GetLevelMods builds and returns is named mods2, which says nothing about what it holds. It should get a name that describes its contents, so the filtering logic reads clearly and is easier to maintain.

GetLevelMods walks the incoming mods list. For each DamageOutputModifier it copies the modifier into a new list if its Percentage is above zero and the DefenceModGetter asks for PositiveOnly or All. It does the same if Percentage is below zero and the request is NegativeOnly or All. Modifiers with zero percentage are never copied. The local list is called mods2, which reads as a second copy of the input rather than the subset the method returns. I am renaming it to filteredMods so the name says what it is. The related UI code is getting the same treatment, with placeholder parameter names like _bool and vector3 becoming descriptive ones.

This is purely a local rename. The signature, the conditions, the zero-percentage exclusion and the returned list all stay exactly as they are, so callers need no changes. A test would only need to confirm that the filtering results per DefenceModGetter value are unchanged, including that zero-percentage mods are dropped.